The Caracal telegram classes hard-code the command ID "CC" and the 8-byte header length in their constructors, in ToBinary and in parsing. A change to the protocol would need edits in many places, and any one missed would go unnoticed. These values should come from the shared Caracal interface constants, so each is defined once.

CC99SearchRequestTelegram sets CommandId to the literal "CC" in its constructor. Its ToBinary sizes the buffer as 8 plus DataSize, and SetHeader then writes the header into the start of that buffer. The same literals appear in BaseCaracalTelegram and in each CCxx request and response class. In the base class, the parsing constructor reads fields of 2, 2 and 4 bytes, and those lengths probably make up the 8. Field lengths such as SearchRequestIdentifyLength already come from CaracalIFConstants, so apart from CC31's literal 4-byte response code, the header and command ID are the outliers. I'll add CaracalCommandId and HeaderLength there and use them everywhere rather than bring in a per-class constant. I'm not moving ToBinary into the base class either: each subclass writes its own payload after the header, and that structure should stay as it is.

For this file, the constructor and ToBinary are the only places to touch. The namespace import is probably already present because SearchRequestIdentify is in use, but I'll confirm it. Files like CC31 that lack the import need it added. A test should check that CC99's ToBinary output is exactly HeaderLength plus SearchRequestIdentifyLength long and starts with "CC99", matching the output from before the change.